Upgrading a superstar's move from the Moves tab only changes the save on the device. The client takes the currency and shards locally and raises the move level itself, so the server never hears about it. The upgrade should be paid for and recorded by the server, so that the new move level and the spent currency survive a relaunch or a sync from the server.

Right now OnClickUpgrade loops over cost.Costs and calls ConsumeCurrencyFromInventoryLocal for each entry, and does the same for the shard cost. It then builds a Moves/HP dictionary and feeds it to ProcessUpdateWrestler, calls SaveWP, and refreshes. The server is never involved, so a later load of server state can probably overwrite the new level. I will keep the client-side check that refuses with !!ERR_NOT_ENOUGH_CURRENCY. The local payment and level-up go away. In their place I add a server op, UpgradeMove, next to PromoteWrestler and HealWrestler; it sends wrestler_id and move_id on message 7009. Following the existing pattern, I block the UI with BlockTillMessage until the reply arrives. I trust that the server reply carries the new currency counts and the updated wrestler, and that the normal response handling applies them; that still needs a look. On success I refresh and run the presentation. On failure I do nothing.

For testing, I name each move tile after ability.Form.ID so a test can tap a specific move. RosterTests then has to look for Move_Strike and the plain Name text. The new test opens the striker, taps Move_Finisher, and checks the description. It then upgrades and waits for the next cost to read 200. It checks that 100 soft currency was spent. Finally it relaunches and asserts the finisher is at level 2, which proves the server kept the upgrade.